The engine tests exercise the boot up to the start of the logo scene, and test mode skipping it, but nothing covers what comes after. We need a test for the next stretch of the boot: the logo scene hands over to the load scene, the asset bundles are preloaded, the server ranking is fetched, and the game ends up on the title. The test should start from a fresh engine with a ranking entry already on the server. It should check that the title is reached even with the font bundles missing, that the bundle loader reports it has finished, and that the downloaded top score is in the save data.

Today the engine tests in this file stop at which scene gets loaded first: normal start versus "-test", where test mode goes to APMTestMode and never reaches LilyLogo. The preload path is never driven. That path runs LogoView, then the LilyLoad scene with its LoadDirector, then LityTitle. It touches the asset bundles and the ABaaS ranking, which is exactly where a headless cabinet can quietly stall. The font bundles are missing in this setup, so the test has to show that the preload gets past them rather than waiting forever.

I'll build the logo scene by hand through CabinetScene. The LogoView starts inactive. I set its _nextSceneName to "LilyLoad", add a FadeScreen on an Image, and give it an empty ShaderVariantCollection, then activate it. The load scene can't be wired up ahead of time, so I hook SceneManager.sceneLoaded. When LilyLoad appears, the hook attaches a LoadDirector with its _tag and _text and activates it. I unhook in a finally block so the handler doesn't leak into other tests. Bundles are read on a task, so stepping frames alone may never let the task progress. Each iteration therefore steps a frame and sleeps 1 ms, up to 3000 iterations or until the active scene is LityTitle. After the loop, the test asserts the scene name.

To seed the ranking, I reset the platform, start the APM, and step a few frames. Then I push a record through ABaaSGs.Instance.uploadUserData, advancing the enumerator once, and call update(). After the title is reached, the test asserts that hi score slot 0 in GameDirector._saveData is ("TOP", 7000), and that AssetBundleMN reports isLoadFinish.

Uploading to the server leaves a cloud record behind. That means the shared EngineTest constructor should also delete the "cloud" directory under Dir, alongside the persistentDataPath files. Otherwise a seeded ranking could leak into later tests and make a fresh start no longer fresh.